After signing in on the Login screen and reaching the Main Menu, the friend-request panel will not send a request. It never treats the player as logged in, so "Send" does nothing. Sending a friend request should work right after sign-in, with no extra step.

In Start, the panel subscribes to PlayerDataManager.Instance.OnPlayerDataFetched. It sets isLoggedIn to true only inside that handler, which then calls FetchFriendRequests. When the player signs in on the Login screen, the data is probably fetched before this scene loads, so the event has already fired and the handler never runs. isLoggedIn stays false and SendFriendRequest has nothing to act on. I could make PlayerDataManager replay the event to late subscribers, but that changes behaviour for every listener. A smaller fix stays in this panel: keep the subscription, then check PlayerDataManager.Instance.IsDataFetched and call the handler right away if it is true.

One edge case is that the event might fire again later. Setting the flag is idempotent, but a second fetch of friend requests may happen, which seems acceptable. The handler still never sets isLoggedIn back to false, so I'm leaving that as it is and only updating the comment. A test should sign in, wait for the Main Menu, submit the older panel's send button with a user name, and expect the "Friend request sent successfully!" log.